When the game under the test host sends a network request, `Host.Settle` can return before the reply arrives. It stops as soon as tweens and short timers go quiet. Settling should wait for outstanding requests too, so that later steps see the game's state after the response.

Right now `Settle` steps three frames, then loops up to `most` seconds of simulated time. It breaks out once no active non-hand `iTween` is running and no non-`HandController` invoke is due within 2 seconds. A pending network request shows up in neither check, so the loop ends while the game still waits on a reply. I'll add a third condition, `Engine.WaitingForNetwork`, which the engine side has to expose. It probably tracks requests that have been issued but not yet answered, and that part still needs writing or checking.

A request takes wall-clock time, not frame time. Stepping frames as fast as possible would burn through the `most` budget before any reply comes back. So while a request is pending, I sleep briefly before each step. I'm also raising the default `most` from 6 to 10 seconds, because simulated time still advances during those waits. A reply that never arrives still ends at the cap, and `quit` still aborts the loop.

A test should check that `Settle` does not return while a request is outstanding. It should also check that `Settle` stops promptly once the request completes and the animations are done.